Dialogue scripts passed to Talk's talk coroutine throw when the text ends with a period or when any line lacks a "speaker:" prefix, so a conversation never closes. Such scripts should play normally: a trailing period adds no empty line, and colon-less lines show with no speaker.

Right now talk(string) splits the text on '.' and then splits each segment on ':' and reads spl[1]. A trailing '.' leaves an empty final segment, and any segment without a colon yields a one-element array, so spl[1] throws and the coroutine dies mid-dialogue. I could make every script avoid a trailing period, but scripts already end that way, so Talk should tolerate it. I'm dropping empty entries when splitting on '.', and when a segment has fewer than two parts I treat the whole segment as the text with an empty speaker. Segments with more than one colon still keep only the text before the second colon, which is unchanged.

The same split rules make player names risky, since the name is spliced into dialogue. IsSafeString should reject '.' and ':'. In one script, two "……梨:" lines also lack their separating period and need fixing. A test should run a script ending in '.', check that the Name text shows 梨, and check that the panel closes after the last line.